There is currently no way to review all the stored light-switch calculations of one sensor in an experiment together. Users want an overview that lists those calculations in the order they were stored, with their comments. They also want two plots, steady state against depth and slope against depth, where depth is the Z motor position recorded with each slope. In addition, they want to load a sensor's signal data across every slope on a device. Without this, each calculation has to be opened on its own, and trends over depth cannot be seen.

The slope experiment service can already return a slope's devices through GetSlopeDevices and stream one slope's data through LoadDataForSlope, which hands back a query along with its context through a ref IDisposable. The calculations themselves can be read back by id with LoadCalculations. Nothing, though, looks across an experiment. No call lists every calculation for a sensor, none resolves the depth a slope was taken at, and none reads data for a whole device. The new overview model needs all three.

For the listing I plan to join SlopeCalculations to Slopes and filter on the experiment id and the sensor id. The rows are ordered by the calculation id, which gives "the order they were stored". Each row is projected into a small model that carries the slope id, the calculation id and the comment. Keeping the slope id next to the calculation id matters because devices and data belong to the slope. The export model then has to ask GetSlopeDevices and ExportItemSource for the slope's id and not the calculation's. I will switch it to SlopeId, and I still need to check every other caller that used the old Id.

The depth comes from the motor positions linked to the slope. The path runs from the slope's MotorPositionId to MotorPositions.LinkId, then on to Motors, keeping only the motor whose Axis string is MotorAxis.Z. A slope recorded without a Z motor should still be plotted, so I return 0 when nothing matches and do not throw. Referring to Device.Enums from inside this namespace makes the name Device resolve to the Suite.Device namespace. Because of that, the entity type in GetSlopeDevices and its lambda has to be qualified as ServiceAgent.Device. That change only disambiguates the name and does not alter behaviour.

The two plots differ only in which value becomes X, so I will write one private helper that takes a Func<SlopeCalculation, double>. GetSteadyStates and GetSlopes each pass a selector to it. For every overview row, the helper loads the calculation and the Z depth and fills a Point with RowId set to the slope id and Id set to the calculation id. This opens a separate context for each calculation and each depth. That is fine for the handful of measurements a sensor has, and it reuses LoadCalculations rather than repeating its mapping. If overviews grow large, this is the first thing I would fold into a single query.

LoadDataForDevice copies the shape of LoadDataForSlope. It joins SlopeDatas through Slopes to Sensors, filters on the sensor id, the sensor's DeviceId and ld.Id > lower, orders by Time, and takes at most 100000 rows. The context is handed out through dbResource so the caller can dispose it once the export has been enumerated. On an exception it logs a warning and returns null, and dbResource may already hold a context at that point, which the caller still has to dispose. The query pages on Id but orders by Time, so callers that resume from the last Id are relying on the two increasing together. That assumption is probably already made for LoadDataForSlope as well, and it deserves a look.

Tests should pin down several things. GetOverviewData must return only the given experiment and sensor, in ascending calculation id. LoadMotorZDepth must return the Z position, ignore the positions of other axes, and return 0 when there is no Z motor. GetSlopes and GetSteadyStates must put the right field in X and the depth in Y, with RowId and Id mapped correctly. LoadDataForDevice must respect the lower bound and the device filter. Export must now use the slope id for both devices and data.